The field metadata on the DispoPrio entity does not match the field use declared for each property. The Key is described as a hidden field but its metadata calls it a primary-key usage. Priorität, Kommentar, Speicherungsdatum and Benutzer are all described as editable fields, yet their metadata says they have no usage at all. Anything that builds forms, grids or filters from this metadata therefore treats these fields wrongly. Each property's usage should state the same field use as its description, as the other entity classes are being brought into line.

In DispoPrio, every property carries several attributes that describe the same column. The Description text has a fielduse tag, and the EntityMemberMetadata attribute has a Usage value. For Key, the description says fielduse=hidden, but the Usage is Usage.PrimaryKey. For DispoPrioText, DispoPrioComment, DateEdited and UserEdited, the description says fielduse=edit, but the Usage is Usage.None. So metadata-driven code would show these four fields as having no role, and would read the key through a primary-key usage rather than as a hidden field.

The root cause seems to be that Usage was used for two different things. Sometimes it held the field's role in the UI, and sometimes it held a database property such as primary key, unique or list of values. The other entity classes being aligned with this one show the same pattern. Unit's UCode goes from Unique to Mandatory to match fielduse=mand. Browserdefinition's key drops a combined Key/Hidden/NoFilter value for plain Hidden. Its LOV field becomes Edit. The intent is probably that Usage mirrors the fielduse tag only. Key-ness and uniqueness then stay in the dedicated IsPrimaryKey and IsUnique flags, which already exist beside it. That is why I keep IsPrimaryKey:=True, NoSearch:=True and NoFilter:=True on Key. I change only its Usage to Usage.Hidden. I do not invent a combined flag value, because the separate booleans already say what the combined value used to.

Some edge cases need care. DateEdited and UserEdited are ReadOnly properties, yet their descriptions say fielduse=edit. I follow the tag and set Usage.Edit rather than guessing at a read-only usage. Any consumer still has to respect that these properties have no setter. The MaxLength values of 15, 1500 and 25 stay as they are. So do the Display, Editable and Browsable attributes. I should also check the properties with sort positions 2, 4 and 6, which I am not touching here. If they carry a mismatched Usage, they belong in the same change.

Other code needs checking. Wherever Usage.PrimaryKey, Usage.Unique or Usage.LOV is compared, the code probably has to switch to the IsPrimaryKey or IsUnique flags. Otherwise the key column may stop being recognised once its Usage is Hidden. I also need to search for remaining Usage.None entries on fields described as edit in the other entity classes, so the convention holds throughout.

A test should reflect over DispoPrio's properties. For each EntityMemberMetadata, it should assert that Usage corresponds to the fielduse tag in the Description attribute: hidden to Hidden, edit to Edit, mand to Mandatory. It should also assert that Key still reports IsPrimaryKey as true and keeps NoSearch and NoFilter. That pins down both the new mapping and the fact that the key is still identifiable through its flag. Running the same check across all entity classes would catch any future drift between the two attributes.